The connection factory keeps the most recently used certificate validator in an instance field that it overwrites on every connection it creates. That stored state is misleading, differs across concurrent callers, and serves no purpose. Connection creation should depend only on the validator resolved for that call.

When creating a connection, the factory resolves `currentValidator` from the passed-in `validator`, falling back to `GetCertificateValidator()`. It then copies the result into the `_validator` field before branching. If the result is null, it returns a plain `NpgsqlConnection(ConnectionString)`. Otherwise it attaches the callback. The local variable already carries everything the rest of the method needs. The field only records whichever call ran last. If the factory is shared, concurrent calls overwrite each other's value, so anything reading it later could see another connection's validator. I could make the field reliable, for example by locking, but nothing needs a per-factory "last validator". Removing the field and its assignment is simpler and leaves the logic unchanged.

Because `DbConnectionFactory` is a partial class, I still need to check that no other part of the class reads `_validator`. If it compiles cleanly, the field was unused. Tests should check three cases. An explicitly passed validator takes precedence over `GetCertificateValidator()`. With no validator resolved, the connection gets no callback. Two connections created in turn with different validators each keep their own.